The MySQL helper class in the ServerApps server has wrapper methods for non-query, scalar and reader execution. Each one stores the command result in a local variable and returns it on the very next line. That adds noise but does nothing. I want these methods tidied so each returns its result directly. This is part of a wider cleanup of redundant temporaries and dead code in the server. Callers must see exactly the same return values and exceptions.

Every wrapper here builds a fresh MySqlCommand, sets Connection to con and CommandText from the StringBuilder, and adds parameters in the overloads. Each then assigns the outcome to a local and immediately returns it. For executeNonQuery that is the int from ExecuteNonQuery. For the scalar wrappers it is int.Parse of ExecuteScalar().ToString(). For the reader wrappers it is the MySqlDataReader. The locals are never read twice or inspected, so folding each into a direct return changes nothing observable. ExecuteScalar returning null still throws from ToString, and int.Parse still throws on non-numeric text, the same as before. The reader still comes back open for the caller to close. I am deliberately not touching those behaviours in a pure readability pass.

The same cleanup spans the server. The deserialize helper returns its cast directly. An "else if (!result)" after "if (result)" becomes a plain else. Unused TcpClient instances in the listener setup go away. The chat reply insert stops capturing an executeNonQuery result it never used. None of that needs this class to change its signatures, so callers are unaffected. There is no behaviour to test beyond existing paths. A check that the parameterised and plain overloads still return the affected-row count and parsed scalar would pin the refactor down.